The Windows CPU information provider carries needless ceremony. Its constructor names a base call explicitly, and each getter copies the WMI query result into a local variable only to return it on the next line. Tidy this so the file reads more directly. Behaviour must stay exactly the same, including the value returned when a query fails.

In OzCPUInformationProvider_Windows the constructor states ": base()" explicitly. C# already chains to the parameterless base constructor when no initializer is given, so dropping it changes nothing. The existing comment about running after the base constructor still holds. GetCurrentClockSpeed, GetExtClock, GetCurrentVoltage and GetNumberOfProcesses each assign OzWindowsIdentifier.Identifier<T> to a local named val and then return it. I am returning the call result directly. The generic type arguments stay the same (uint or ushort), and so do the class and property names passed in. The comment noting that 0 is returned on failure or null stays, since that behaviour belongs to Identifier and is unaffected.

This is the same kind of cleanup going on elsewhere in the project. The MD5 helper drops its temporary string and a redundant ToLower. The hardware description comparison drops its byte casts. Here no logic moves, so there is no edge case to reason about. A test would only need to confirm that each getter still returns whatever Identifier yields for its class and property, including 0 when the query fails.